Inserting a DECIMAL(19,4) literal that lies outside the currency range should fail with the engine's normal conversion error (code 1011). It should not surface as a raw overflow. In-range literals such as 123456789012.3456 must still be stored and read back with all four decimals intact.

When a double reaches the case-9 branch of the conversion, it is rounded to FScale with edbmath.RoundFloat and then cast straight to Currency before being passed to SetCurrency. If the value is beyond the currency range, that cast throws OverflowException. The exception escapes unhandled, so the caller gets a generic runtime failure instead of the ConversionError that the default branch already raises for values it cannot take. The fix I want is to catch OverflowException around that one cast and route it to ConversionError(edbstring.FloatToSQLStr(Value), true). That keeps the error text and the error path the same as the other branch. I would rather not add my own range check before the cast. The cast already defines where the boundary is, and a hand-written limit on a double could drift from it at the edge.

The test creates a DECIMAL(19,4) column and inserts 123456789012.3456. It then checks that the value reads back as exactly that text, so the round-trip through double keeps four decimals. Next it inserts 922337203685477.5807 and expects an EDBException with ErrorCode 1011. That value is the top of the Int64-scaled currency range. As a double it probably rounds to just above that range, which makes it the edge case most likely to overflow. I still need to confirm that ConversionError maps to 1011.